The production plan readers (Get_Production_PlantPlan, Get_Production_Efficiency and Get_Production_PlanStaff) fail when a count column such as ActualQTY, PriorityValue or NumberActualStaff is still NULL. Those counts are often not yet recorded. Such rows should come back with the count empty, not make the whole read fail or drop records.

In the readers, every integer column is converted with int.Parse(reader[col].ToString()). A DBNull turns into an empty string, so int.Parse throws as soon as one row has a count that is not yet filled in. That aborts the whole loop, and the caller probably gets nothing back for that plan date. Actual quantity, priority and actual staff are exactly the values that stay empty until the shift runs, so this is normal data, not a corner case. I'm moving these fields onto the existing ToIntNull extension so a NULL comes through as null and a real value still parses. That is better than defaulting to 0 in each spot, because 0 looks like a recorded zero count. It does mean the record properties have to be int?, and their consumers probably need a look. The double columns such as CycleTime still use double.Parse and keep the same weakness. I'm not changing them here.

The existing round-trip test already covers populated values. I'll extend it to set ActualQTY, PriorityValue and NumberActualStaff to NULL by Old_Pk, then call each reader. Each must still return exactly one row, with that field null.